Our translator admin test saves translations through the edit form but never checks that the category a translation belongs to is still preselected when the edit page is reopened. A regression there would silently reassign categories on the next save. The test should catch it.

The test currently posts an edit with translations for several languages and asserts the "updated successfully" message. It then generates the resource file and checks that the translator index shows the new text. Nothing verifies how the edit page renders afterwards. If the category dropdown lost its selection, the next save would quietly move the entry to the first option. I want the test to reopen the edit page for a known entry, forgot_password_title_text, and confirm that its category, Accounts, is rendered as the selected option.

I'll reuse the existing helpers. GridAsync filters the AdminTranslator grid by TextIdentifier, EditId pulls the id out of the result, and a GET to /AdminTranslator/Edit with pId returns the page. Then I assert the HTML contains selected="selected" value="Accounts". That string depends on attribute order in the rendered markup, so it is brittle. It is still the simplest check consistent with the other string assertions. Only the test file changes.